The analytics tracking URL comes out wrong in two ways. When the referrer or page URL contains characters like & or =, they leak into the query string and break other parameters. The timestamp sent also drifts by the device's time zone offset. Both values should be encoded and computed so the analytics service receives correct data regardless of content or locale.

The request builder appends utmr and utmp using Uri.EscapeUriString. That function leaves reserved characters such as &, =, ? and # alone. A referrer or request URL that carries its own query string therefore splits into stray parameters of the tracking URL. These values sit inside a single query parameter, so they need full component encoding, and Uri.EscapeDataString is the right call. The unchanged branches that handle a null referrer or null request URL should keep behaving as they do now.

GenerateTimestamp subtracts new DateTime(1970, 1, 1) from a DateTimeOffset. That DateTime is unspecified kind, so it converts using the local offset, and the epoch shifts by the device's offset. The existing comment even records this. I'll build the epoch as a DateTimeOffset with TimeSpan.Zero instead, which gives a true UTC epoch. The rounding through Convert.ToInt64 stays the same.

Tests should pin down that a value with & and = comes out percent-encoded, and that a fixed instant gives the same seconds whatever its offset.